Pluggy gives us merchant data with each transaction, including CNPJ, name, business name, category and CNAE. The webhook processor does nothing with it today. We want one profile per CNPJ that keeps that information and counts how many times the merchant has appeared in our imports. Updating the profile must never break an import. If it fails, the failure should be logged and the imported transactions should still be kept.

The webhook processor already imports transactions and sends notifications. A failed push is logged and never rethrown. The merchant object that comes with a transaction is dropped. I am adding a private helper that receives the context, the merchant DTO and the user id. It returns early if Cnpj is blank and trims the CNPJ before using it as the key. It looks up an existing MerchantProfile, or creates one whose Name is Name, then BusinessName, then the CNPJ itself. It fills BusinessName, MerchantCategory and Cnae with ??= only, so the first values we saw are not overwritten. Then it increments TotalOccurrences, sets UpdatedAt to DateTimeHelper.Now and saves. I chose this over letting the import's own SaveChanges write the profile because I don't want profile problems, such as a unique-CNPJ race, to roll back imported data.

Because the context is shared, a failed save would leave the MerchantProfile entries tracked, and they would break the next SaveChanges. So the catch logs a warning with the CNPJ and user id and then detaches every tracked MerchantProfile. The call site still has to be wired in, after the import is saved, and it is worth checking whether the entity and its DbSet exist yet. Tests should cover five cases: a blank CNPJ does nothing; the first occurrence creates a profile with count 1; a repeat increments the count without overwriting fields that are set; CNPJs with surrounding spaces match the same profile; and a failed save leaves no tracked profile entries.